The three schema-validation methods in the screen data contracts code always report a file as valid, even when it breaks the schema. Validation must actually check the document, so that schema violations make the method return false and bad screen files are caught.

Each of the three validation methods builds XmlReaderSettings with ValidationType.Schema and hooks ValidationEventHandler, which presumably sets isSchemaInvalid. It then calls XmlReader.Create on filename and returns !isSchemaInvalid. But an XmlReader validates only as it is read. Nothing ever reads the reader, so no validation event fires and the flag keeps whatever value it started with. The methods therefore report success for any file. The unused screenSchema reader is also never closed.

The fix is to consume the whole document through the validating reader. Loading it into a throwaway XmlDocument does that in one call and is a little tidier than an empty while (reader.Read()) loop. I will assign to a reader variable and use file, both of which I am assuming are declared earlier in each method, probably so a finally block can dispose them. I still need to check that those declarations exist and that the reader gets closed. A file that is not well-formed will now throw an XmlException instead of raising a validation event, so I need to confirm the surrounding catch turns that into a false result. Tests should cover, for each method, a valid file returning true, a file that violates the schema returning false, and a malformed file.